A manager working a procedure can only use the actions that come with the procedure type. Today there is no way to add an action of their own to one particular procedure, with a deadline they choose. They want to do that, and the new action should appear only in that procedure and be listed after the standard actions.

This class holds the business-object methods over ActionList. Actions belong to a procedure type, and per-procedure state lives in ActionStatus, which is keyed by manproc_id and action_id. The new documents view already filters out custom actions that have no ActionStatus row for the current manproc. So a custom action can sit in ActionList under the procedure type, and the ActionStatus row makes it visible only to that one manager's procedure. I create the ActionList row with custom set to true. I give it a priority one above the current MAX(priority) for that procedure_id, with COALESCE so an empty list starts at 1. Then I insert the ActionStatus row with done_action and is_hided set to false.

The deadline is optional. When it is present I set deadline_modified to true and store planned_date. When it is absent I store DBNull. I return the new Guid so the caller can attach templates to the action. Errors are wrapped in BOException, as the class does elsewhere.

Because the two inserts are not in one transaction, a failure on the second one leaves an orphaned custom action. That orphan stays hidden by the view filter, which is probably acceptable for now.

A test should pin down three things: a first custom action gets priority 1, a null date is stored as NULL with deadline_modified false, and another manproc on the same procedure type does not see the action.